The shop, combo shop and coin-offer popup only get real content when the market tests push it in themselves after boot. The scene on its own leaves empty data slots and cards without products, and the test coin packs all carry product 0. So the game's shops are not stocked as a player would see them, and the tests don't check what the store reports when a purchase is declined. The scene itself should supply every card with its product, and the tests should confirm that a declined purchase names the right product and reason.

Today `ToWorldMap` and `Relaunch` in the market tests call `AddStoreContent` right after `Harness.Boot` or `Harness.Launch`. That helper builds the four coin packs, the three supply packs, the two combos with their cards, and the three coin offers with their cards, then adds the reward popup's slot and the video offer's coin limit. The coin packs are built with product id 0. The only reason this works is that the helper runs after boot, before the store answers. On the scene side, `SceneLayout` just makes empty slots with `Slots<...>` for `coinData`, `SupplyData`, `offers` and `combos`, plus the two combo cards. So a game started without the tests has shops whose cards carry no real product.

The content belongs to the scene, not the test. The layout comment already says it holds what the scene file holds, and the shop cards with their products are part of that. I'm moving the shop data into `SceneLayout`. Each coin pack gets its own product, `goldcoins_1` through `goldcoins_4`. The supply packs keep `supplies_1`, `supplies_2` and `supplies_unlimited`. The combos keep `combo_1` and `combo_Diwali_Starter`, and the offers keep `recommended_coin_offer_1` and the two after it. Cards are found by name under their roots ("coinCard", "supplyCard", "comboCard", "offerCard"), and each combo and offer card's `productID` is copied from its data entry so the two can't drift. I'm updating the class comment to say "the shops' cards with their products".

I could have kept the test helper and just fixed the zero ids. But then the running scene would still have empty slots, and the tests would keep covering a setup the game never has. Keeping it in the test also means anything that reads shop data before the helper runs would see nothing. With the content in the layout, it's set after the fill and before any object wakes, which is the earliest the shop's own code can look at it.

The test side shrinks. The helper is renamed `AddPopupContent` and keeps only `Info.UIbonus`, the `EngineLoop.Fill` of the info popup, and `VidAdAi.iCoinLimit = 100`. Its comment changes to match. The test's `Pack` helper goes away. The generic `Cards<T>` that returns cards probably has other callers, so I'll check before touching it. `SceneLayout` needs its own `Pack` and a `Cards` that looks up parts by name. The `Select` over the offer amounts needs `System.Linq` in that file, which I still need to confirm is imported.

Now that cards carry real products, the declined-purchase steps can assert on what the store reports, not just on coins staying put. The coin card press is wrapped in `ServicesTests.Output` and must contain "Product: 'goldcoins_1', PurchaseFailureReason: PaymentDeclined". The second combo card must report "Product: 'diwali_offer_1', PurchaseFailureReason: PaymentDeclined". That card's enum is `combo_Diwali_Starter` while the reported store id is `diwali_offer_1`, so the product-to-store-id mapping needs a look to make sure this is the intended pairing. The existing checks stay after each press: coins at 10 and ads not removed after the coin card; coins at 1000 and the Diwali combo not purchased after the combo card.

The tests should pin down three things. A declined purchase names the exact product of the card pressed, which would catch cards wired to the wrong or a zero product. The failure reason is reported. Player state stays unchanged. `Relaunch` also needs to keep working, since the layout now reapplies the shop content on each launch and the helper no longer does.